Several source files in the InformationSharing code carry using directives for namespaces they never reference. This includes the slicer-configuration file under QuestionComposition. The dead imports clutter the headers, hide the files' real dependencies and trigger unused-using warnings. The files should import only what they actually use, and behaviour must stay the same.

The header of this slicer-configuration file pulls in Prism.Common, LanveRel.Visualization.Formats and its GraphicFormulas sub-namespace, the VisualizationBlocksCV and VisualizationInputBlocks namespaces, VisualizationHyperComponents, and several InformationComponents and InformationFormulas namespaces including their Interfaces and Base. As far as I can tell, nothing in the file uses a type from any of them. They are probably leftovers from earlier refactors. I plan to drop those directives and keep the ones still in use: System.Drawing.Drawing2D, the Canvas and GraphicElements namespaces, the CanvasViews, QuestionComposition and SlicerConfigurations namespaces, InformationSharing.Documents, System, System.Windows, System.Xaml and System.Windows.Markup. The same cleanup applies to the other files in the sweep, such as ChartView and CriteriaGroup.

Removing a using directive only matters at compile time. The danger is a type or extension method that resolves quietly through a namespace I drop, or a name that becomes ambiguous after the change. I'd rather rely on the compiler's unused-using analysis than prune by eye, and keep anything it flags as needed. The check is a clean build of the solution with no new errors and ideally no unused-using warnings left. Behaviour should not change, so the existing tests are enough.